The SPL-over-distance handler no longer builds against the shared enums and constants that the rest of the prediction handlers use. It still relies on an older set of frequency-type, SPL-panel, response-status and event-name definitions, while sibling handlers have moved to the common status enum and the project-wide constants. Until these match, the handlers project cannot compile. SPL-over-distance graph and settings requests, limit-indication refreshes and headroom resets also risk using keys, statuses or event names that differ from everything else. Requests should behave exactly as before, only expressed in the shared vocabulary.

The handler mixes two sets of names. It pulls in `DTOEnums` through a static using. From there it uses `SplodFrequencyType.IndividualFrequency` and `FrequencyRange` to branch on the frequency type. It uses `ActiveSplPanel.SplodIndividualFrequecny` and `SplodFrequencyRange` as headroom and limit-indication keys, and `ResponseStatus.SUCCESS` or `FAILURE` for status strings. Event names come from `EventName.SplvsDistanceEvents`. The sibling handlers in this change are moving to `AceStatus.SUCCESS` and `AceStatus.FAILURE`, to `Acoustic2DData.DrawAll` in place of `Both`, and to `Status.Failure`. They already reach constants through `Utilities.PredictionConstants`. This file needs to follow the same set so the project builds and every handler keys shared services the same way.

The work is mostly renaming. I map each frequency-type check to `SPLvsDistanceFrequencyType.InduvidualFrequency` or `FrequencyRange`. The panel keys become `PredictionConstants.SplodIndividualFrequncy` and `SplodFrequencyRange`. Statuses become `AceStatus`, and the two outgoing event names become `PredictionConstants.SPLVSDISTANCEGRAPHEVENTTYPE` and `SPLVSDISTANCEPROPERTIESEVENTTYPE`. `Acoustic2DData.None` becomes `NoRedraw`, which keeps the intent that a SPL-over-distance or settings update does not trigger a 2D redraw. The misspellings in `InduvidualFrequency` and `SplodIndividualFrequncy` are unfortunate. Still, they appear to be the shared spellings, so I use them rather than add aliases. I could keep a local shim that maps the old names onto the new ones, but that would keep two names for one concept alive. The point is one vocabulary across handlers.

The risky part is that several of these values are compared numerically or by string, not just by symbol. `frequencyType` is an int and `splvsDistanceAceInput.FrequencyType` and `response.Type` are doubles, all cast-compared to the enum. I need to confirm that `InduvidualFrequency` and `FrequencyRange` have the same underlying values the old enum had, or individual and range requests will swap branches silently. The same goes for the panel keys. `_headroomService` and `LimitIndicationEventArgs.ActiveSplPanel` must accept the constant's type. Whatever the headroom service stores under must match what other handlers pass, or resets and refreshes will miss.

The status check compares `aceDataStructure.Status.ToString()` against `AceStatus.SUCCESS.ToString()`. That only works if the engine's status renders as the exact text `SUCCESS`. The sibling handler compares `AceStatus` values directly, which suggests `Status` is already typed as `AceStatus`, so the string comparison still holds. The front end also receives these strings and the event names. Those need to be identical to what it currently subscribes to, otherwise graph and properties messages stop arriving. I still need to look at how the front end matches these.

Beyond this file, the removed `DTOEnums` using suggests other callers may still reference the old names. The wider build will show them, and each needs the same mapping. I leave the behaviour itself alone. That covers the early return with cached data, the "all frequencies deleted" path that skips the engine request and only resets individual-frequency headroom, and the settings path that clears range data when the type is unchanged.

A test should pin down that an individual-frequency request and a range request each reach their own cache lookup and headroom key. With cached data it should send a success status string and fire the limit-indication refresh with the matching panel. A settings request should emit the properties event name with a success status. An empty individual-frequency list should reset only individual-frequency headroom, and only when the reset is reported as required.